Date format masks in the agency management and attendance setup services are taken from a class called EvteTec. The name says nothing about what it holds, so anyone reading a query that formats or parses a date has to go and look up where the mask comes from. We want every place that formats a date for display or reads a day/month/year string into a date to take its format from a clearly named home for date formats. Queries, lookups and posting dates must behave exactly as they do today.

Right now the agency commission transfer service builds its SQL by string concatenation and pulls the date masks from EvteTec. GetTransferInquiryLookup uses EvteTec.DD_MON_YYYY_DASH inside to_char for the TRANSFER_DATE column and EvteTec.DD_MM_YYYY inside the two TO_DATE calls that bound the FromDate/ToDate filter. The posting path passes EvteTec.DD_MM_YYYY to MilaRo.GetStringAsDate when it writes POSTED_DATE into AM_AGENT_COM_TRANSFER_T. The same pattern repeats in the attendance setup services: transfer lookups, transferred proposals, reinstatement inquiries and the terminated-channel document query.

The problem is naming, not behaviour. EvteTec is an unclear name, and nothing in it tells a reader that it holds Oracle format masks. So I'll reference the same constants through a class named for what it holds, DateFormats, keeping the member names DD_MON_YYYY_DASH and DD_MM_YYYY so each call site reads the same apart from the qualifier. I'm not inlining the literal mask strings at each site. The code already treats these masks as shared values, and spreading literals across dozens of queries would make a future format change error-prone.

The values behind DateFormats.DD_MM_YYYY and DateFormats.DD_MON_YYYY_DASH have to match what the EvteTec members hold today, character for character. Otherwise the TO_DATE calls will reject the dd/MM/yyyy strings the UI sends, and the display columns will change shape for callers that parse them. I'll check them side by side. The posting date is worth a specific look. It is produced with DateTime.Now.ToString("dd/MM/yyyy") before going through PeriodSetupService and then MilaRo.GetStringAsDate, so the mask passed there has to keep agreeing with that string.

I'm deliberately leaving the surrounding query logic alone. In this file the upper bound is TO_DATE(ToDate) + 1. The attendance setup transfer lookup and the reinstatement lookup use a plain BETWEEN with no + 1. Those are separate concerns, and mixing a change to them into a pure reference change would make it harder to review. The same goes for how the inputs are quoted: the FromDate/ToDate escaping and the string-built ORG_ID and PROCESS_ID clauses are out of scope here.

Every service that references EvteTec's date members has to move at once: the agency commission transfer service, the attendance setup transfer, reinstatement and termination services, and probably others. I'll search the whole solution for the remaining references rather than trust a partial list. Whether EvteTec still holds other members, and so whether it can be removed, needs a look before I decide. If it stays, its date members should either go away or forward to DateFormats, so there is only one place to edit.

For tests, the most useful thing to pin down is that the generated SQL text from GetTransferInquiryLookup is identical before and after, both with and without a FromDate/ToDate pair. Likewise the text from the attendance setup lookups, and the UPDATE built during posting. A small test asserting the exact values of DateFormats.DD_MM_YYYY and DateFormats.DD_MON_YYYY_DASH would catch anyone changing a mask without noticing how widely it is used.